The remoting wrappers throw when a caller assigns null to a reference-typed property such as Name, Caption, FltFn, Keyparms or Menu. Clearing a native field to null is a normal operation, but today the setter dereferences the value before it reaches the native object and fails. Assigning null through a remoting proxy should simply clear the underlying property, the way the getters already return null for an empty field. This should hold across all the proxy classes.

Each reference-typed setter forwards to the UI thread when InvokeRequired is set. It then casts the incoming value to the concrete proxy, RValue or RRCMenu, and reads Implementation to hand the native object to Impl. A null value passes the cast but fails at the Implementation access. So a caller can never clear Name, Caption, FltFn, Keyparms or Menu through the proxy. The getters are asymmetric: they already map a null native value to null instead of wrapping it. The setters should mirror that. I check for null first and pass null straight to Impl. Otherwise I keep the existing unwrap. I don't want to relax the cast to accept arbitrary IValue implementations. The proxy still has to hand over the real native object, so a non-RValue value should still fail the cast.

The same pattern repeats in many generated proxy classes: the RValue-typed Name/Caption/InitCaption/Keyparms fields, the RRCMenu Menu (including the variant that casts through object), and the RHashTable-typed LocalScope and Handlers. I apply the same guard everywhere. Some nearby comments still say null throws on the cast or dereference, and those probably need updating to match the new behaviour. A test should set each property to null on a proxy and assert that the native Impl property becomes null without an exception. It should also check that a real proxy value still round-trips. Setting the property from a non-UI thread with null should behave the same way after the Invoke hop.